When a device task is created from a device's workflow, the server receives it, but the local copy probably never takes the server's id once the upload is answered. It stays unlinked, and later edits or resets cannot be matched to the server record. The existing test only checks that a local task and a server task exist, so it cannot catch this. The created task should end up carrying the server's id. Resetting a completed task that has no form, from its details screen, should also be covered: the task should go back to paused both locally and on the server.

The current create test in DeviceJobTests opens the optional task, runs CreateTaskCommand, and then waits for two things. One is a local DeviceTask for device 23132 and template 23200. The other is a matching DeviceTask_DTO in the server state. Neither check links the two. A local row with no SyncId passes just as well as one that was properly answered. So the test cannot show whether the upload's reply ever reaches the local entity, which is exactly where I suspect the flow breaks.

The likely cause is in DeviceTaskUpdateServerAction. GetDeviceTaskId picks the single DeviceTask update from the snapshot, but it only accepts EntityUpdateType.Update or Remove. A create's snapshot carries an Add, so Single finds nothing and throws. The handling of the server's answer probably never gets as far as writing the id back. I will widen the filter to include Add and update the doc comment to say so.

I could instead give the create path its own id lookup, but the base class already does this and the three update types are handled the same way, so one filter is simpler. The catch is that Single still throws if a snapshot holds several DeviceTask updates. That stays the contract, so I should confirm that a create's snapshot contains exactly one Add for the task and no extra Update for the same entity.

In the test, I will query the server state first and keep the DTO it returns as sent. Then I will wait for a local DeviceTask that matches device and template and also has SyncId equal to sent.Id. That pins down that the reply reached the local row, not merely that both sides hold a similar task.

I am also adding a second test, TK2, for resetting a completed task that has no form. It opens device 23131's details and shows the workflow. It finds "Flush the strainer", a task with no template, among the workflow models' tasks, clicks it, and waits for a DeviceTaskDetailsListViewModel whose model shows the reset button. Running ResetCommand should bring up a MessageViewModel. I will assert that its text is AppResources.ResetDeviceTaskToInProgress and then confirm it. After that, the local task with SyncId 33030 should be Paused, and the server's DeviceTask 33030 should also report Paused. A reset is an Update, so the id lookup probably already handled it, but nothing covered this path before. Watching only the view models shown after the reset command starts keeps an older message from being picked up by mistake. At the end the test closes the details, the tabs and the container, so later tests in the collection start from a clean presenter.